The GST adjustment data model is cluttered with a change-tracking note repeated under nearly every documentation block: "Y10363 FY12 R1 RF Web Component Uplift - W11524 1.195 Updated code to build". It sits on the class, both constructors and every property. It tells a reader nothing about what each member does. It is loose text inside XML doc comments, and it makes the file harder to scan. I want these notes gone so the documentation covers only behaviour. History of why the code changed belongs in source control, not in every member's comment. Behaviour must not change.

The class RFGstAdjustmentDataModel derives from RFDataModel and implements IRptGSTAdjustment. It wraps a private IRptGSTAdjustment field called RptGSTAdjustment. The parameterless constructor chains to the one-argument constructor with null. Every property is a pass-through or a small calculation. Id, TaxPaidCalculated, GSTPaidDifference, TaxCollectedCalculated, GSTCollectedDifference and GSTDetail read straight from the wrapped object. IDNumber, Date, TaxId, TaxCode and TaxDescription read through GSTDetail. TaxCollected, TaxPaid, PurchaseValue and SaleValue turn a null nullable value into decimal.Zero. TaxInfo lazily builds an RptTaxInfo. TaxAmount, PurchaseValueExcludeTax and SaleValueExcludeTax do nullable arithmetic.

Every one of these members carries the same trailing triple-slash line with the uplift reference. It is not a summary, param or remarks element, just bare text after the closing summary tag. In generated docs and IntelliSense it either vanishes or gets attached oddly. For a reader it is pure noise, repeated about twenty times in one class. It describes one past build fix, not what the member does. That is the whole motivation for this cleanup.

One option is to keep a single copy of the note at class level, perhaps inside a remarks element, as a compromise. I don't think that earns its place. The reference is to a work item and a build fix, and source control already records that history. Half-keeping it invites others to keep adding such tags. Another option is to leave the notes and fix the malformed XML by wrapping them. That makes the noise more official, not less. So I will delete every occurrence outright and leave the summary and param elements exactly as they are.

The edge cases are all about leaving things untouched. I must remove only the tag lines, not the summary text next to them. That matters most on the one-argument constructor, whose param element for rptGSTAdjustment sits directly above the note. I also have to leave the region markers and blank lines alone. I should not tidy anything else while I'm here, even though the eye catches things. The parameterless constructor passes null, so any property access dereferences a null field. TaxInfo caches its result in _TaxInfo. PurchaseValueExcludeTax and SaleValueExcludeTax subtract the combined TaxAmount. Those are behaviour questions outside this cleanup, and mixing them in would make review harder.

Nothing else should need to change. The removed lines are comments, so the compiled output and public surface stay identical. The same uplift tag probably appears in sibling data models or elsewhere in the project, and those deserve a look. This request is about this file, though, and I'll keep the edit scoped to it. If the build treats XML documentation warnings as errors, removing the stray text can only reduce warnings, not add them.

No new test is really warranted, because there is no behaviour change to pin down. The meaningful checks are that the project still compiles and that existing tests over the GST adjustment model still pass unchanged. Those tests probably cover the zero-defaulting of TaxCollected, TaxPaid, PurchaseValue and SaleValue and the null propagation in TaxAmount and the exclusive-of-tax values. A quick search of the file for the tag string, returning nothing afterward, confirms the cleanup is complete.